The sales order screen and its related forms refer to grid columns with casing that does not match how the columns are named in the data behind them. The same column appears as "Qty" and "QTY", or "Total_Price" and "TOTAL_PRICE", sometimes in one routine. The loyalty and quotation customer lookups use "mobile". Every grid column reference in the sales order code and these lookups should spell the name exactly as the underlying result set does. This makes references consistent and searchable and stops hiding columns, totals, saving and the discount popup from depending on loose name matching.

The order form binds DG_Details to the details result set. It then reaches into the grid by column name in several places. It hides columns such as CT_ID, Weight_Diamond_b, Price, Qty and TOTAL_Price. In the totals loop it multiplies Weight_995 by the grid's Qty to build T_Total_Gold_995 and adds Qty into TQTy, while the line just before that reads TOTAL_PRICE in upper case. The save routine passes Qty, Price and Total_Price into the command parameters. The discount and gems-discount popups read Total_Price and Stock_Id. The customer lookup reads "mobile". Each spelling differs from the actual column name only by case, and the file mixes both forms for one column.

I want every literal to match the name the grid actually carries: Ct_Id, Weight_Diamond_B, PRICE, QTY, TOTAL_PRICE, stock_ID and Mobile. I take these spellings from the query aliases and column definitions. The stock_ID form is unusual, but it is what the column is called, so I use it as is and do not try to normalise the source. I could switch these lookups to numeric indexes, as the save code already does for Barcode and Description. That breaks silently whenever the query's column order shifts, so named access with exact spelling is the better fix. Renaming the columns in SQL to match the code would touch stored queries and anything else bound to them, which is a much wider change.

Only the name strings change. The Weight_995 × QTY multiplication, the money and VAT arithmetic, the no-price branch that sends "0" values, and the ordering note about setting Total_Price before the text boxes all stay as they are. I should still search the rest of the project for other references to these columns. Anything that reads DG_Details with the old casing, or reads "mobile" from the lookup grid, should follow the same spelling. SQL parameter names like @Qty and @Total_Price are a separate concern and stay untouched.

A test should load an order with several lines and check three things. The listed columns are hidden in both pricing modes. T_Total_Gold_995 equals the sum of Weight_995 times quantity, so a line with 5 and quantity 2 adds 10. TQTy and the before-discount total match the grid. Saving an order should write the same quantity, price and total price as before. Opening the discount and gems-discount popups should populate Stock_Id and the total price, and picking a customer in the loyalty and quotation lookups should fill Mobile.